The Initialize cmdlet for PolicyEdgeHighAvailabilityProfile hands back an empty object. Whatever I pass (Description, DisplayName, Id, Tags, the BFD settings, VipMaxHoldTimer, StandbyRelocationConfig and the rest), the result has none of it set. Validation then runs on that empty object, and anything I send on to the API lacks the settings I asked for. I expect every parameter I supply to appear on the returned object. Parameters I leave out should stay unset, not be filled with defaults. The same problem seems to affect sibling Initialize cmdlets such as PolicyEdgeTransportNode and IdsSettings. The file also carries a number of using directives it does not appear to need.

Right now the object-building method writes a debug line and creates a new PolicyEdgeHighAvailabilityProfile. It then goes straight to validation, casting to Resource and calling Validate. Nothing in between copies the cmdlet's parameters onto the object. The class already has backing flags for each parameter, such as _DescriptionSpecified, _BfdProbeIntervalSpecified and _IdSpecified, and those flags are what the copying step should rely on.

I could assign each property unconditionally, but that would write default values or nulls for parameters the user never gave. The model would then carry them, and they would probably end up in the serialized request. I will guard each assignment with its own Specified flag instead, so only bound parameters are set and the rest stay untouched on the new object. The properties to cover are Description, Self, DisplayName, StandbyRelocationConfig, Children, Tags, VipMaxHoldTimer, ResourceType, BfdAllowedHops, BfdDeclareDeadMultiple, BfdProbeInterval, Revision and Id. The copying has to finish before the Validate call, so validation checks what the user actually supplied. The validation step, including the cast to Resource, stays as it is. A fresh object is still created on every call, so nothing carries over between pipeline records.

Several using directives are unused: the OpenApi formatters, the Rest protocol, validation rule namespaces, and the VimAutomation interop, types and util namespaces. I will remove them but keep System.Management.Automation and the OpenApi validation namespace, because IValidationResult and the cmdlet base still need those. The PolicyEdgeTransportNode and IdsSettings initializers have the same gap and need the same Specified-guarded copying and using cleanup. Other Initialize cmdlets probably need checking too.

Tests should confirm three things. Every supplied parameter shows up on the output with the same value, including nested values like StandbyRelocationConfig and a Tags collection. An omitted parameter stays null or unset rather than taking a default. A value that violates a rule, for example an out-of-range BFD setting if the model enforces one, now causes a validation error it would not have caused before.